The steering controller's axis display-name lookup has to keep compiling under a newer C# language version, in which `field` is a contextual keyword inside property accessors. The name shown for each axis type must stay exactly as it is today.

The property getter finds the enum member on `SteeringControllerAxisTypeConstants` using `this.AxisType.ToString()`. If that member carries a `LocalizableEnumDescription`, it returns the attribute's `DisplayName`. Otherwise, as the comment says, it uses the raw enum name. The lookup result goes into a local called `field`. In newer C# versions, `field` inside an accessor refers to the compiler-generated backing field, so this local either clashes with the keyword or becomes ambiguous and draws a diagnostic.

I could rename the local to something like `memberInfo`. Escaping it as `@field` is the smaller edit, keeps the code's meaning exactly, and works the same on old and new compilers. I'll escape every use of it: the declaration, the null check and the `GetCustomAttribute` call. If `GetField` returns null, for example for a value with no named member, the code still falls through to the raw name.

The same upgrade also touches other code, such as ambiguous `Common` namespace references, and those places still need a look. A test should confirm two things: a member with the attribute returns its localized name, and a member without it returns the raw enum name.